When ETD scoring uses a theoretical mass-list cache, lists built for one ETD series type can be returned for another with the same peptide and modification placement. Cached ETD scores then differ from uncached ones. Cached and uncached ETD scores should agree, whichever series types are scored.

Right now the ETD scorers in this file build a MassListKeyEtd from the peptide index, the variable mods, higherCharges and fixedMassesAas. The EtdSeriesType they are scoring is not part of it. The removed comment even admits that different series for the same peptide have to rely on the key telling them apart, and it cannot. So the first series scored fills the cache, and every later type reads back that list. I could skip the cache for ETD or add a cache per type, but the simplest fix is to put the type in the key. That means a field in MassListKeyEtd, a check in Equals, and a term in GetHashCode. Both cache lookups here then pass the local `type`.

The other callers have to change along with the constructor. The scorer that only ever uses one series should pass EtdSeriesType.RestrictedPlusY explicitly. I should check that this matches the type it actually computes. The outdated doc comment about the key goes away too. For a test, I'll score an ETD spectrum with a fresh cache and without one and require equal scores. The spectrum should be built from b and y ions so that the y-containing types match and the c/z-only type does not, which makes a wrong cache hit show up in the result.